The ingest controller form's grid setup still refers to insert, play and instance modes by names the grid control probably no longer offers, so the form likely fails to build or open in the designer. The read-only asset grid should be set to valid values that match its role.

Today the designer code sets ipdGridView1 to InsertMode.FILTER_ON_ASSET, InstanceType.PERSONNAL and PlayMode.DEFAULT_ACTION. The grid control's enums seem to have moved to other names. InsertMode has a None member (value 4, described as "never"), and ClipLib and Append are being added as aliases for First and Last. So the old members are probably gone, and this initialisation no longer compiles. The code-behind of the same form also sets InsertMode, and it is moving to IpdDataGridControl.InsertMode.None as well, so the designer should agree with it.

I pick None for InsertMode rather than ClipLib or Append. The form shows the asset list in read mode (_DISPLAY_MODE_READ in the code-behind), so nothing should be inserted into it. For the same reason PlayMode becomes None, and InstanceType becomes Other because the grid is not a personal instance. I still need to check that None and Other exist on PlayMode and InstanceGridType. A test should check that the form builds and that its grid ends up with InsertMode None.